The test helper that reads a saved workbook's links from a second Excel repeats the session's own logic for locating the LinkedDataId property and its custom XML part. Both should read links the same way, so tests can't drift from each other.

Today LinksIn(file) opens the file in a fresh Excel.Application, looks up the "LinkedDataId" custom document property with Single, and parses the matching CustomXMLParts entry with SwiftTokens.FromXml. AddInSession does nearly the same for the active workbook through DocumentProperty and SavedLinks, but with FirstOrDefault and a null-conditional on the XML. So there are two copies of one rule, and they already differ in how a missing property is handled.

I'll make AddInSession expose a static LinksIn that takes any Excel.Workbook. SavedLinks will call it with the active workbook, and DocumentProperty will gain a private overload that takes a workbook. The file-based helper then just opens the workbook and delegates. One side effect: a missing LinkedDataId no longer throws from Single. It now goes through FirstOrDefault and SelectByID(null)?.XML. Whatever FromXml makes of that probably still fails the Job10 assertions, but I should check that the failure stays clear.